When a parameter is written from the working data set (DATASET_0) and the device accepts it, the online data set (DATASET_1) still holds the old value. The UI then shows a mismatch between offline and online values, even though the device now holds what was written. This happens whether the whole index or a single field at a sub-index was written. After any successful write, both data sets should agree with the device again.

Today OnWriteTransactionResponse counts a write as successful only when the base handler succeeds and, for an IOLinkWriteTransactionInfo, the IO-Link error code is zero. On success it copies values, but only when Dataset is DATASET_1, and always from DATASET_1 into DATASET_0. It copies every variable in VarList when the request sub-index is 0, and otherwise only the variables belonging to that sub-index. A write that starts from DATASET_0 leaves DATASET_1 untouched. The online values therefore go stale until the next upload, even though the device has just confirmed the new value.

The fix is to drop the DATASET_1-only guard and make the copy symmetric. The source is the command's own Dataset, and the target is the other set. I keep both branches, whole index and single sub-index, and only swap the data set arguments to GetObject. A separate branch for the DATASET_0 case would duplicate the two loops for nothing. The null checks on both objects stay, so variables missing from one set are still skipped. Refused writes (a base failure or a nonzero IoLinkErrorCode) still copy nothing, so the online set never claims a value the device rejected.

A test should write a single field at a sub-index from the working set. It should check that the request carries the right index and subIndex, and that the variable in DATASET.ONLINEDS afterwards holds the written value. I'll extend the existing single-field write test to cover this.